When one file in a download batch fails, the batch ends: callbacks get the failure and the manager resets. Other files from that batch that are still downloading then complete later and report into the fresh state. This can corrupt counts or fire callbacks for a new batch. Completions that arrive after a failure ended their batch should be ignored.

Right now each DownResInfo gets EachFileDownloadComplete as its Callback directly. On a failure, the else branch logs the failure, calls DoCallBack with the result, and then calls Reset. The doc comment admits the problem: Reset clears the queues, but downloads still in flight keep their callback. When they finish, they run EachFileDownloadComplete against whatever batch is current. That can probably bump _actualDownloadCount or trigger completion handling for work they don't belong to. I can't cancel those requests from here, because ResService owns them. So I need to tag each callback with the batch it came from.

I'll add an int _batchId field. When a request is queued, I copy _batchId into a local and wrap the callback in a lambda that forwards only if the captured value still equals _batchId. In the failure branch I increment _batchId before DoCallBack and Reset. That way even a callback triggered reentrantly from DoCallBack sees the batch as stale. The local copy matters, because capturing the field itself would read the current value at call time. The doc comment also needs updating. A test should fail one file while another is pending, start a new batch, then complete the stale file and check that the new batch's state and callbacks are untouched.